The battle screen's tests cover little beyond the special ability menu. Three things players rely on have no coverage. Potions and mega potions from the item bar should heal, use up stock and save the inventory. A potion should be refused or kept when it is cancelled or not needed. Tapping a monster should choose the heroes' target, and tapping it again should clear that choice. A fallen party should be offered a paid continue for gems, or refused and sent home without rewards. Any regression in these paths goes unnoticed today. I want end-to-end tests that drive the screen as a player would and check both the game state and what is saved.

The test class for the battle screen so far checks the special ability menu, for example that it is gone once closed. Everything else a player does mid-battle is untested: using consumables from the item bar, picking a target, and what happens when the party dies. These flows touch the screen, the battle engine, the metagame inventory and gem balance, and the saved PlayerPrefs. A break in the wiring between those layers would only show up by hand. So I want the new tests to go through the same route a player takes: taps by object path through the host, then checks on the engine and on the saved values.

Healing only means something once the party is hurt, and when the monsters land a hit depends on the run. Instead of setting health directly, I stand turn after turn until CombinedHealth drops below CombinedMaxHealth, giving up after 10 turns and asserting the drop happened. The potion test then taps the first slot, checks that the use menu names "Potion", and taps the last hero. It checks that health rises by 50, capped at max. The equipped count goes from 2 to 1, the owned count ends at 2, and the slot label reads "Count: 1". The mega potion uses the area Use button and heals 150. Its slot then disappears, and the saved inventory shows the item count, the remaining potion count and an empty second equipped slot.

The negative potion cases matter as much. At full health, tapping a hero after selecting a potion must not use it. After Cancel, a later hero tap, even once the party is hurt, must leave both health and the count of 2 unchanged. That pins down that cancelling really clears the pending item rather than leaving it armed.

For targeting, I tap the last live monster. I check CurrentMonsterId, the MonsterInfo name, and that the TargetIndicator sits at the monster's x position. Then I stand until that monster takes damage. A hand no hero can strike with may resolve with no hits, so the loop allows up to 6 turns. If the target survives, the other monsters' health must be untouched. Tapping the same monster twice must empty the current id, hide the name, and park the indicator at (-1000, -1000).

The death flow needs a fight the party reliably loses. I unlock dungeons through the Options cheats and set the map's difficulty dropdown to Nightmare directly, probably because there is no tap command for choosing a dropdown option. Then I enter Ember Woods, whose last room has a dragon. The party plays the first room normally until the room index reaches 2. Against the dragon it hits until the hand breaks, and it stands only when mana is 21, so the heroes never deal damage. This goes on until the death notification appears, within 40 turns.

With gems, the player first collects from the gem mine twice after skipping three hours each time, for 6 gems. The notification must show its title, the 5-gem price and the current balance. Continuing must restore full health, leave 1 gem both in memory and in PlayerPrefs, and keep the battle running. Without gems, the refusal message must name the 5 gems needed and the 0 the player has, and the death notification must stay up. Cancelling must return to the main menu with gold unchanged and the Nightmare01 dungeon not marked completed. No production code needs to change. The existing helpers such as Enter, Turn, Hero, Interactable and LaunchWithItems are meant to be reused, though I still need to confirm they behave as these flows expect.